The editor app's installer and update flow does not work: when the installer or updater launches the executable for an install or update step, the app starts normally rather than handling that step. The updater also lacks the setup it needs to find its install. Startup should handle these steps first.

Right now Main starts by initializing SimpleExceptionLogger, then sets the current directory to AppDomain.CurrentDomain.BaseDirectory, and goes on to build the Avalonia app. When the packaging tool runs our executable during install, update or uninstall, it expects the process to handle that hook and exit. Instead, we start the full editor. The updater's UpdateManager also depends on a locator that the Velopack bootstrap sets, so calling VelopackApp.Build().Run() at the very top of Main solves both problems.

The call has to come first, before the logger and the directory change. Those steps would have side effects in a run that is only a hook, and the hook may end the process right there. Putting it later, for example in the Avalonia setup, would be too late. The using for Velopack needs to be added. The other file that makes RxTimer disposable probably isn't related to this. A test should show that a normal launch still gets past the bootstrap and starts the UI.